Several oDynamo test classes each open the simulated reader their own way. The flow tests only list the device and check that Open succeeds. They never wait for the reader to report itself connected. That state is only reached once the reader's own connect command has been answered. As a result, tests can start swiping, scripting or exchanging keys against a half-ready device and behave inconsistently. All oDynamo tests should open the reader the same way a user sees it, fully connected.

Today ODynamoFlowTests has its own private static Open. It creates an oDynamoDevice, calls GetDeviceList("USB"), and asserts that Open("USB", "oDynamo") succeeds. The EMV tags test inlines the same three steps. ODynamoTests already has a more careful Open that also waits on a TaskCompletionSource until the device reports connected. That wait matters because connection only completes after the reader's connect command has been answered. The copies skip it, so the swipe, transaction, script and key-exchange tests can race the connect handshake. I would rather not add the wait to each copy. Instead I make the ODynamoTests helper internal, document what "opened" means there, and have every test call ODynamoTests.Open. Then there is one definition to keep correct.

In ODynamoFlowTests that means deleting the private Open and switching the four tests (SwipeGivesCardDataThatDecodes, TransactionRunsToItsBatch, ScriptSendsCommandsAndBigBlocks, PinPadKeyExchange) to the shared helper. Their bodies stay as they are. The EMV tags test gets the same switch. Its attach wait also changes: it now waits until a selected slot appears in the slot list, not until the database key reads "Contact". Otherwise the tab would send to slot 0. The tests themselves should pin down that each of them starts from a connected reader and still passes.